DXF export of circuit layouts produces files with problems in two areas. First, when several image figures share the same layout image, the image definition is listed repeatedly in the drawing's image collection, once per figure, instead of once per distinct image. Second, hatches for compounds tagged "TappingMaterial" or "[TerminalDirection]" get an invalid colour index when their fill colour has no palette match. That index lies outside the palette range. Each shared image should appear once in the exported file, and these fills should keep their actual colour rather than get an out-of-range index.

Two separate places write image figures into the model, and they work the same way. Each keeps `imageDefMap` keyed by image name. When a key is new, it builds a `DxfImageDef`, points its `Filename` at `m_path + key + ".png"` and stores it in the map. After that, for every figure, new or reused, it sets `DefaultPixelSize`, `Size` and `ImageIsLoaded` and calls `model.Images.Add(imgDef)`. A comment in the first place even says the definition is added for every figure, even when it is reused from the map. So the model's image collection gets the same definition object once per figure that uses it. That is wrong: the definition should be registered once, and each `DxfImage` just refers to it through `ImageDef`.

The fix is to move the `model.Images.Add` call into the branch where the definition is created, right after `imageDefMap.Add`. Then the map and the model collection stay in step, and each key is added exactly once. I could instead check `model.Images.Contains` before adding. But the map already tells me whether the definition is new, so adding a second lookup would duplicate work the code already does. I am leaving the per-figure updates of `DefaultPixelSize` and `Size` where they are. Whether overwriting those on a shared definition is right is a separate question and not part of this fix. I will update the outdated comment so it says the definition is added once, when first created. I need to make both places consistent.

The colour issue sits in the fill-polygon and fill-rectangle paths for compounds tagged "TappingMaterial" or "[TerminalDirection]". There the fill colour goes straight to `GetColorIndex(..., false)`. The existing comment says a colour with no palette entry returns 999. That value is passed unchecked into `EntityColor.CreateFromColorIndex(ColorType.ByColorIndex, ...)`, so the result is an index outside the palette. I will keep using the index when `tempColorIndex < 256`. Otherwise I will fall back to `EntityColor.CreateFromRgb` with the fill colour's R, G and B. This keeps palette colours exactly as they are today and still gives a faithful colour when there is no match. The check is deliberately broad: it catches 999 and any other value of 256 or above. Whether an index of 0 or a negative value could come back still needs a look in `GetColorIndex`. Both the polygon and the rectangle paths need this same change.

Tests should check three things. First, exporting several figures that share one image key leaves exactly one definition in `model.Images`, and every `DxfImage` points to it. Second, distinct keys each add their own definition. Third, for a tagged compound with an unmapped fill colour, the hatch colour is true RGB matching the fill, while a colour that is in the palette still gives the indexed colour it does today.